In the Pumatronix radar-544 capture path, the shared-memory polling loop and the CGI snapshot branch use local names that say nothing about what they hold: a retry counter called iTm, a raw index buffer called bidxT, a parsed index called iTempIdx, and a snapshot buffer called Ob. Anyone tracing why a frame index was or was not matched has to work out each one first. I want these locals to carry descriptive Portuguese names, in keeping with the rest of the code, with no change at all in behaviour.

The method polls the channel's index block through shareIdx.getMem. It does this up to 30 times at 100 ms intervals and waits for the producer to publish frame iIdx, where 9999 accepts any index. It strips CR, LF and NUL from the bytes, converts the result with Convert.ToInt64 and sets bFind on a match. Separately, under lockRadar, it fetches a CGI snapshot through geImagemCgi, either from the split VideoStreamCap.CGI parts or from VideoStreamCap.Source. It then raises OnErroCamera or OnCapturaCameraIdx. The logic is fine, but the names hide its meaning. iTm reads like a time value, yet it counts attempts. iTempIdx is the index the producer published. bidxT is just the raw index bytes. Ob is the CGI image.

I'll rename iTm to iTentativas, bidxT to bIdx, iTempIdx to iIdxPublicado and Ob to bImgCgi. The prefixes follow the file's existing habits, with b for byte arrays and bools and i for numbers. I considered making the 30 and the 100 ms into named constants. I'll leave that for later, because it widens the change, and the comment already explains the roughly 3-second budget. Restructuring the loop or guarding Convert.ToInt64 against an empty block would change behaviour. The comments note that such a failure ends in the outer catch returning null, and this edit should not touch that.

All of these are method locals, so renaming them can't affect any caller. I do need to catch every use. That means the declaration, the while condition and the decrement for the counter. It means the getMem result and the GetString argument for the buffer. It means the comparison with iIdx for the parsed value. For the snapshot it means both geImagemCgi assignments, the null check and the OnCapturaCameraIdx argument. The names must not clash with anything else in scope. bIdx is the one I'd double-check, since names like iIdx and shareIdx already sit nearby and the method is long. The compiler will report any leftover reference or shadowing problem.

No new test is needed for behaviour. The point is that builds and runs stay the same. If there is an existing harness around this capture path, it should still show that a matching published index sets bFind before the attempts run out. It should also show that 9999 matches immediately, and that a null CGI image raises OnErroCamera with "Erro: Captura Snap ".